Several places in the client make a deep copy of a session or plate layout by writing it to an in-memory stream and reading it back, and they also turn a session into file bytes. Each does this by hand, so the code repeats itself. The serializer should offer these operations once so callers stop repeating stream handling.

Today SessionSerializer only exposes Serialize to a stream and Deserialize from one. The client's session code keeps a private Serialize helper that returns a byte array, and uses it both for writing files and for CreateNewCopy. The layout Copy helper and the layout manager's Restore each open a MemoryStream, serialize a wrapper Session holding only the PlateLayout, rewind, and deserialize. These are the same round trip written in slightly different ways, and each copy of it is a place where a missing rewind could creep in. I'll add ToBytes and Copy next to Serialize and Deserialize. Copy builds its read stream from the ToBytes output, so no rewind is needed.

Then the private helper goes away, the client calls the new methods, and the two layout sites drop their System.IO usings. A test should check that Copy yields a distinct object, with no shared references, that serializes back to the same bytes.